InventoryTests registers message listeners for inventory opened and closed events in its constructor and never removes them. Because xunit builds a new instance per test, callbacks from earlier tests keep firing and appending to stale lists. Tests should clean up after themselves. The frame-stepping helper that every test class copies should also live in one shared place.

Today the InventoryTests constructor loops over GameEvent.InventoryOpened and InventoryClosed and passes a fresh lambda to MAUMessaging.AddListener for each. xunit creates a new class instance for every fact, so each test adds two more listeners to what is probably static messaging state. No reference to those lambdas is kept, so they can never be removed. They pile up and keep alive the events lists of finished tests. I will store a single MAUMessaging.Callback in a field, register it for both events, and make the class IDisposable so Dispose calls RemoveListener with that same delegate. Reusing one stored instance matters because removal almost certainly matches on delegate identity. I still need to check that RemoveListener exists with that signature. A test should pin down that each test's events list only records that test's opens and closes.

Separately, InventoryTests, StoryBoardTests, MenuTests, SoundTests and RoomTests each define an identical private Run(float seconds) that steps Engine.RunFrames in 0.1 s frames. I will move it to one static class and pull it in with a using static import, so every call site stays the same.